The layout code crashes on a label whose parent vertex has only one other segment besides the label's own edge. It indexes a second parent segment that does not exist. Such graphs should lay out without throwing, and the label should still get a position relative to its parent.

For a label I take its single neighbour as the parent. I collect the parent's in- and out-edges except those touching the label into parentSegments. Then I read routes for parentSegments[0] and parentSegments[1]. From each I derive pointA and pointB as the route's first or last point, or the far endpoint's location when the route is empty. When the parent has just one other segment, indexing [1] throws. A parent at the end of a chain with one attached label is an ordinary case, so this comes up in practice.

The least disruptive fix is to duplicate the lone segment, so that both parentSegments entries refer to it. Then pointA and pointB coincide and the rest of the placement math runs unchanged. I do this after routeA is computed and before routeB.

A parent with zero other segments would still fail at [0]. That case probably needs a separate look.

A test should cover a parent with exactly one non-label segment, checking that there is no exception and that a position is produced.